When the device locale uses a comma as its decimal separator, for example German, the world rotation in the game data is read wrongly, and worlds come out turned the wrong way. The rotation should parse the same on every device, whatever its locale.

WorldData keeps its rotation as a comma-separated string, "WorldRotation", and PostEditorFill turns it into WorldRotationVector. The components of that string use a dot as the decimal point. The parse probably uses the current culture. Under de-DE, "12.5" then either fails or reads as 125, and it may also clash with the comma that separates the three components. The fix I have in mind is to parse each component with CultureInfo.InvariantCulture and NumberStyles.Float, so that negative values and decimals both work. I prefer that to changing the data format or forcing the app's culture. The data is authored with a dot, and forcing a global culture could affect displayed text.

A test should switch CurrentCulture to de-DE, deserialize a WorldData whose rotation is "0,12.5,-7.25", and call PostEditorFill. It should then assert that the vector is exactly (0, 12.5, -7.25). It also needs to restore the original culture in a finally block so that other tests are not disturbed. Other string-to-float parses in the data classes probably need the same look.